The self-test code hardcodes the network protocol number 4 and the base inventory size of 4 slots in several places. The journal header and the peer version check also hardcode the protocol number. If either value changes, these copies can silently disagree with the real one. The self-test would then report wrong slot counts or protocol numbers, and compatibility checks could reject matching peers. Each value should be defined in one authoritative place and used everywhere. A few local variable names also describe what they hold poorly and should say what they mean.

Today the self-test builds its SelfTestAnswer with the literal Protocol = 4, once for the local answer and once for the host's expected values. PeerVersion.CompatibleWith compares against 4 as well. The run journal writes "proto" = 4 into its header. None of these refer to the protocol constant the network layer presumably owns. If the protocol is bumped there and one of these literals is missed, the journal records the wrong protocol. The self-test also reports a stale number, and CompatibleWith may wrongly refuse or accept peers. So I point all of them at RpgNetwork.Protocol. I'd still check that it is a constant with the value 4, so nothing changes in behaviour today.

The slot handling has the same shape of problem. SlotsWant is computed as RpgState.SlotCount(player) - 4. The extra-slot count subtracts SlotCount(local) - 4 from slotBook.Added. The human-readable and log texts add 4 back in eight places to turn offsets into totals. The comments say the base inventory "is taken as 4 slots". The base really belongs to the upgrade definitions, so I use Upgrades.BaseSlots throughout. I'd check that it exists and equals 4. Subtraction and re-addition must use the same base, or the rows would show totals that disagree with SlotCount.

I considered a local constant in this file instead. That would fix the drift within the file but leave it free to drift from the network and upgrade code, which is the actual risk. Routing everything to the owners is no more work and covers the other files too.

The renames are for readability only. resyncAnswered is set when the state/seq row or the data-print row differs. It gates the Info row with the host's StateReason. It doesn't mean a resync was answered, so stateOrDataDiffers describes it better. In FineAfterResync the local is the headline text for the row, not a question, so it becomes headline. In the journal payout, beamed holds the list of players left out of the split, so leftOut. In PresetLines, shared holds the configured RulesPreset value, so configured. No logic changes in any of these. The conditions, strings and call arguments stay the same.

Edge cases stay as they are. The extra-slot loop still clamps its start index with Math.Max(0, ...), and extra is floored at 0. The slot text only changes if BaseSlots is ever something other than 4. In that case the texts now follow automatically, which is the point. The Build string "9a70785" and the journal "mod"/"build" literals are untouched here.

For tests, I'd pin down that the self-test answer's Protocol and the journal header's proto equal RpgNetwork.Protocol. CompatibleWith should accept a peer on that protocol with the same minor version. A player with a slot count of BaseSlots + 2 should produce SlotsWant 2, and the slot mismatch texts should show totals that match SlotCount. A state or data mismatch should still add the host-reason Info row, and no row should be added when nothing differs.